GetCallsForCti decides whether to cap its result count based on the wrong value. The limit on how many calls come back depends on whether a starting call ID was given, not on the requested quantity. Failures are also silently swallowed. The method should honour the requested count, and errors should be logged so problems can be diagnosed.

Right now the SELECT prefix adds "TOP qtToGet" only when initialCallID is greater than zero. A caller who asks for a specific number of calls without a starting ID gets every matching row. A caller with a starting ID but a qtToGet of zero or less ends up with "TOP 0" or a negative TOP, which returns nothing or fails. The cap should depend on qtToGet itself, so the condition should test qtToGet > 0. When it is not positive, no TOP is emitted and all rows come back. Whatever initialCallID does elsewhere in the WHERE clause probably stays as it is.

The catch block currently discards the exception, so a malformed query or a connection failure just looks like an empty result. I'll keep the method returning retValue as before, but pass the exception to MireRo.RecUtils.Logger.Error with the method name as context. A test should check TOP with and without initialCallID, plus the non-positive qtToGet case.